Building the autocomplete screen-tag list crashes when a document has both a "#"-prefixed tag and a plain tag of the same name, such as "#Speed" and "Speed". The list should still be built and published to ConfigHelper.AutoCompleteScreenTags, with one entry per name.

The loop walks the ScreenTags.Dic of the current GraphicsDock's GDocument. It strips a leading '#' from each key and calls screenTags.Add with the result. Because stripping can map two source keys onto one, Add throws on the duplicate. The existing comment even says so. The exception aborts the loop, so ConfigHelper.AutoCompleteScreenTags never receives the new set.

I'll switch to the indexer assignment. A collision then overwrites instead of throwing, and the comment needs updating to say the later entry replaces the earlier one. I could use TryAdd or a ContainsKey guard to keep the first value, but autocomplete only needs the key, so which value survives hardly matters. The indexer is the simplest fix. Iteration order over the source dictionary decides the winner, so a test shouldn't pin a specific value. It should check that a document holding both "#Speed" and "Speed" builds without an exception and yields a single "Speed" key.